The compression force percentage can come out as infinity or NaN. This happens when the tier-specific compressive limit it divides by is zero while the general 20-foot limit is positive. That value then shows up in stowage results. It should be 0 whenever the chosen limit is not positive.

The compression percentage method picks a divisor, cfFT, and in some branch falls back to Program.gLashing.Compresive20. It then returns Math.Abs(CompressF[faidx, tidx] / cfFT * 100). The guard before that division only checks that Compresive20 is positive, not the divisor actually used. When the tier-specific limit (Compresive20fTier, per the existing comment) is zero and Compresive20 is positive, floating-point division gives infinity, or NaN if the force is also zero. That result leaks into percentages and probably into comparisons downstream.

The narrow fix is to also require cfFT > 0 in the same ternary, so the method returns 0 whenever either value is not positive. I'm keeping the existing Compresive20 check rather than replacing it, so the current behaviour for an unset global limit is preserved. Negative tier limits get treated like zero. TensionForce_Percent probably deserves the same look. A test should set a zero tier limit with a positive Compresive20 and assert 0, not infinity or NaN.